When a supplier, one of my own companies or an item is sent again with the same EXT_KEY, or a supplier is edited, the record is updated as expected. What is wrong is that its creation date should stay as it was, and it is not clear that it does. Creation dates are used to tell when a partner or item first appeared, so a later sync or rename must not reset it. The wanted outcome: updating an existing record, by upsert or by edit, leaves its creation date unchanged, and the catalogue tests fail if it does not.

Today the catalogue tests cover three flows. A supplier is added, renamed through UpdateSupplier, read back and deleted. An own company is posted twice to WH_COMPANIES/ with the same EXT_KEY. An item is added twice through AddItem with the same key. Each test checks that the new name wins and that exactly one record exists. None of them looks at DATECREATE. If the update path copies the incoming entity over the stored row, it can overwrite or reset DATECREATE, and no test would notice. The incoming entity probably carries no DATECREATE of its own. The server side of these upserts still needs a look to see whether that happens and to fix it where it does.

To pin this down I want to read DATECREATE exactly as the api/ controllers return it. The typed classes used in the tests may not expose that field, so I will add a small helper on Portal. It fetches a filtered list as raw dictionaries, takes the single entry and returns its DATECREATE value. I compare the value as an opaque object. I only care that it is the same before and after, not how it is formatted. Because the helper calls Single(), it also fails if the second post inserted a duplicate instead of updating the record. That repeats the existing one-record checks, which is fine.

The order of steps matters. I take the stamp after the first create and before the rename or second post, and compare right after the update. For suppliers I filter on Suppliers/ by EXT_KEY, and for the other two on WH_COMPANIES/ and WH_ITEMS/. The supplier case is a plain edit through UpdateSupplier, not an upsert, so it covers a separate code path. It belongs in the test too.

The same concern shows up elsewhere. Uploading a second CommerceML file that names customer CB again should leave that company's creation stamp alone, so the invoice test will use the same helper there. The tests should fix one thing: an update by EXT_KEY or by edit keeps DATECREATE equal to the first value and never creates a second record.